The filter code in CYVETO.WinControls.Filter, and neighbouring controls, is full of casts that do nothing: values are cast to types they already have. The casts add noise and compiler/analyzer warnings. Remove them without any change in behaviour.

In this file, the ConstraintException handler casts constExc to Exception before passing it to CYVETOErrors.UserErrors. A ConstraintException already is an Exception, so the cast is an upcast the compiler performs anyway. In the routine that clears the simple and detail tabs, the foreach loops already declare ctrl as Control, so the ((Control)ctrl) assignment into ctrl2 is an identity cast. Both can go with no change in overload resolution or runtime behaviour. I keep the null check and the IWhereAbleControl test as they are, because those are real type tests and are not part of this cleanup.

The same pattern appears in sibling files, for example casts of SeznamSCudly to ISeznamProMenu or ISeznamSCudlySeVsemaVlastnostma, and those files get the same treatment. A cast can only be dropped where the static type already exposes the member. The compiler enforces that, so a clean build is the main check. The existing filter behaviour tests should still pass unchanged.